Every form logs its opening and closing audit entries by passing raw numbers to Funcion.AuditoriaCrear: 53 for the module and 6 or 7 for the action, and in some places 0x35. Nobody reading the code can tell what these mean. A typo or a mismatched pair goes unnoticed. The calls should state their intent by name, and the stored values should stay the same.

Each window, such as G_CompraSaldo here, calls Funcion.AuditoriaCrear on Load with 53 and 6 and on FormClosing with 53 and 7, followed by the window's caption. A few forms write the module as 0x35, which is the same 53 in hex. Several comments have to explain that the third argument alone separates an open entry from a close entry. That is a sign the literals carry no meaning on their own.

I'll replace the module literal with GlobalTipoModulo.Generica. I'll replace the actions with (int)GlobalEventoTraza.MANTENIMIENTO for opening and (int)GlobalEventoTraza.SALIDA for closing. Whether AuditoriaCrear takes the module enum directly or through an overload needs a look. Those members have to equal 53, 6 and 7, or the audit rows change meaning. A check should pin down those three values. This is a mechanical sweep over every form, including the 0x35 ones. I'll leave the captions and the other arguments alone.